When the item spawner is opened without a back button (GO_SimpleTiles_BackButton is null), the patched UI setup throws while building the loading label, which borrows its font from that button. The settings button and the rest of OtherLoader's UI are then never built. The setup should work without the back button, and the loading label should still get a fitting font. While in this code, the custom categories button's background container isn't reset to the origin correctly, and the settings button is sized with the wrong dimensions. Both should be fixed too.

Right now the loading label takes its font from __instance.GO_SimpleTiles_BackButton.GetComponentInChildren<Text>() and then reads refText.font, with no null checks. If the back button is missing, or has no Text child, setup stops there. Everything after it fails too, including the settings button. I'll guard both steps. If there's no back button or no text, I'll fall back to textComponent.font, the custom categories button's text that this setup already uses. That keeps the label in the game's own font. Leaving the font unset or loading a built-in font would look wrong. Skipping the label entirely would break the loading display.

Two smaller fixes sit in the same method. In the background container block, the code resets button.transform.localPosition, but the lines around it work on bgContainerGameO. The scale is set on the container, so the position reset belongs there too. Moving the button itself is probably unintended. The settings button's RectTransform is sized with CustomCategoriesButtonDimensions, which looks like a copy-paste slip. It should use SettingsButtonDimensions, and I need to check that this constant exists with the intended size. The BoxCollider sizing right after it deserves a look for the same mistake.

For the test, I'll open an ItemSpawnerV2, set GO_SimpleTiles_BackButton to null, run a frame, and assert that Canvas/OtherLoaderUIContainer/BTN_OtherLoaderSettings exists. That proves setup got past the font lookup and finished building the UI.